The enemy AI classes are hard to read and maintain. Behaviour code calls helpers with meaningless names such as `cie`, `cib`, `cic`, `kek`, `cid` and long hash-like identifiers. The same concepts also appear under different names in different classes, for example `PerformAction`, `idle` and `cib` for what looks like one operation. The doc comment on `EnemyAIGlersenBlocker` even refers to `kek()` and `cic()`.

I want one consistent, descriptive set of names across the enemy AI base and its subclasses, including the documentation. Every enemy's behaviour must stay exactly the same, so this is safe to review and extend.

Each `Think` in this file follows the same pattern. It reads an integer `n` from `__n44224029cde5cc30babca408()`, then checks one or two states with `cie(...)`, compares `n` against a constant and checks `!IsOutOfRangeX()`. If all of that holds, it plays a state via `cib(state, __nffe679bb831c95b67dc17819(), GetAnimFrames())`. Otherwise it calls `cid(x, y)`. The x and y are built from properties of `cic()` and `kek()`, plus a random term in some classes. The blocker also overrides two hooks with hash names, and the second hook simply calls the first. Nothing here is wrong functionally; the problem is that a reader cannot tell what any call means.

The sibling AI classes already read more clearly, but they disagree with each other. One uses `GetMovementType`, `PerformAction` and `MoveTowards`. Another uses `getMode`, `idle` and `chasePlayer`. I'll settle on a single vocabulary that fits every call site:
- `IsState` for the state check and `SetState` for playing a state.
- `GetStateAge` for the counter, since it is compared against limits.
- `GetAnimStartFrame`, paired with `GetAnimFrames`.
- `MoveTo` for the fallback movement.
- `FindTarget` and `GetOwner` for the two actors.
- `GetWidth`, `GetRadius`, `GetDepth` and `GetSpeed` for the position terms.
- `CopyFrom` for the blocker's call on the owner.
- `OnTick` and `OnAttackEffect` for the two hooks.

In one of the other classes the target accessor reads `GetTarget()`. It still needs a look whether that is the same member as `cic()` or a separate one; I won't merge them on assumption.

I could add readable wrappers that forward to the old names, but that leaves two names for every concept. It also does nothing for the overrides, which must match the base declaration. So this has to be a true rename, done in the base class and every subclass at once. A rename that misses one subclass would fail to compile, because its `override` would no longer match a base member. Grepping for each old identifier across the project is part of the job. The accessors on the actor type also need a look, since `GetRadius` and friends live there rather than in the AI classes.

Behaviour must be byte-for-byte the same, and I should not tidy anything while renaming:
- Every comparison keeps its exact operator: `<=` against 38906 and 38910, `>=` against 38958, `==` against 39010, and so on.
- The constant and string table indices stay as they are.
- The random term in `MoveTo`'s second argument stays where it is.
- The redundant inner `IsState` check in the blocker's `Think`, which its own comment points out, stays too. Removing it belongs in a separate change.
- `OnAttackEffect` still delegates to `OnTick`.

The blocker's class summary should name the new methods, `GetOwner()` and `FindTarget()`. That keeps the documentation in step with the code. Any comments in other classes that mention old names need the same pass.

A test should pin behaviour rather than names. For a given state, age and range, `Think` and `OnTick` should pick the same state and the same `SetState` arguments as before. Boundary ages matter most: exactly at the limit for the `<=` and `>=` cases, and exactly equal versus one off for the `==` case. Out of range, the test should check that `MoveTo` receives the same x and y as before, with the random generator seeded. The build itself confirms that every override still binds.